Deciding which side of the equation a card sits on is done twice: once in the level helpers (CardIsOnLeftBoard) and once in the rule base class. The two walks can drift apart. The level code also crashes on a null card. I want one shared, null-tolerant answer that both the level helpers and the rules use.

Right now CardIsOnLeftBoard climbs m_Parent until it reaches a card whose parent is an MthCardLine, then compares that card to GetEqtLine().m_LeftSide. It never checks _Card for null, so a null card throws. RlRuleBase has its own protected SideOf that does the same climb. That version is more careful: it handles null and returns null for a card outside the equation. I'll move that SideOf into MthLevelFunc as a public static method, rewrite CardIsOnLeftBoard on top of it, and delete the copy in RlRuleBase. RlRuleChangeSide and RlRuleCreateCard then call MthLevelFunc.SideOf.

Behaviour shifts in two ways. CardIsOnLeftBoard(null) now returns false instead of throwing. A detached card now maps to null and reads as not-left, assuming m_LeftSide is never null. Separately, RlRuleMgr.Execute can return early on a null card instead of testing inside the loop. Tests should cover these cases: a card nested under the left side, a side itself, a detached card, and null.